The 3v3 arena dialog compares the arena manager's state against `TeamPlatform_STATE.None`, a value that no longer matches how the arena manager reports "not queued". The dialog therefore misreads the registration state. The register UI and its early-out should again correctly detect when the player is not registered.

In `RefreshRegisterState`, and in the handler near line 431, the dialog treats `GetArenaState() == TeamPlatform_STATE.None` as "not registered". From there it checks `ArenaTicketStatus` for `TICKET_STATUS_NULL` or returns early. The arena manager now reports its state through `UETeamPlatformBaseMan.TeamPlatform_STATE`. Other callers, such as the dungeon cell's PvP exit check and the main dialog's queue button, use `UnRegister` as the idle value. If the dialog keeps comparing against `None`, the idle branch probably never fires. The player then sees the wrong register state, and the handler fails to bail out.

I will compare against `TeamPlatform_STATE.UnRegister` in both places so every caller uses the same idle value. I could add a helper such as `IsAllUnRegister`, which other managers expose, but I'm not sure the arena manager has one, so the direct enum comparison is simpler. A test should check that an unregistered arena state with a null ticket takes the ticket branch, and that the handler returns early when the state is `UnRegister`.